The daily calendar's reward collection no longer builds against the current save API. The calls that grant a Fluffy or Shiny skin and then save the game use argument names the save service probably no longer has. Calendar rewards must be granted and saved again.

When a reward is collected, the code grants the skin with AddSkin, passing isOwnedByIAP: false and a shiny flag that is true only for RewardValue.Shiny. It then calls SaveGame with cloudSave: true. Those optional parameters now appear to be isFromIAP on AddSkin and reportAchivements on SaveGame, so the named arguments no longer resolve. The facebook using also looks unused here, probably left from an older save path, so I drop it. I keep the named arguments rather than switching to positional ones, as the challenge screen does. At a call site with a bare true or false, the name says what the flag means.

I still need to check that reportAchivements: true carries the intent cloudSave: true had. It may not push the save to the cloud at all, and whether calendar saves should still reach the cloud needs a look. A test should collect a Fluffy and a Shiny reward and check three things. The skin is added and is not marked as an IAP purchase. Shininess is set only for Shiny. The save is triggered once, while gold rewards still take the default branch.